Presentation processors have no common way to reach the services of the world they run in. They also cannot record which services they took from that world when they were set up. Processors need both so they can hold those services for as long as they live, and so later teardown or inspection can find them.

Today the processor base class in Carbon.Presentation.Unity only carries mEntitySystem and the handler-attachment hook. A subclass that needs a service, such as something like GridMapViewService, has to reach for ServiceWorld.Current on its own. Nothing records what it took, so nothing knows which services the processor depends on during its lifetime. I want one shared entry point and one shared record in the base class.

I'm adding a protected static Services property that simply returns ServiceWorld.Current. It is static because it depends on the current world and not on the instance. I'm also adding a private list with a protected Own method that appends to it, exposed read-only as OwnedServices so subclasses can't mutate it directly. Own does no deduplication or null check. Releasing the services at teardown is not done here, and the subclasses that should call Own still need a look. A test should check that services passed to Own show up in OwnedServices in the order they were added.